The levels directory path "/Application/assets/levels/" is hardcoded as a string literal in many places, including this intro/text screen code. This makes relocating level assets error-prone and easy to get inconsistent. The location should be defined once and shared everywhere it is used.

This screen builds two paths by hand, each starting with the literal "/Application/assets/levels/". One is the level's text file (filename + ".txt"). The other is the intro background, where the current level path from Game.GetCurrentLevelPath() is followed by "/Intro.png" and then checked with File.Exists. The same prefix is repeated across the tileset loader, the tmx parser, the particle texture setup and the level-name reader. Changing the asset layout would mean hunting down every copy, and one missed copy would fail quietly. For example, File.Exists would simply return false and the intro image would not appear.

I'll use a single shared constant, LEVELS_PATH, in the existing Constants class and replace the literal here and in the sibling files. It keeps the trailing slash, so the concatenations stay unchanged. I'm not adding a path helper like Path.Combine, because every call site already relies on plain string appends and the resulting paths must be byte-identical. A quick check should confirm that the intro image and text still load for an existing level.